On the sequence canvas, clicking a sprite selects it, but nothing else happens, so the item's toolbox and its actions cannot be reached with the mouse alone. The whole flow should work from clicks. A left click that leaves a selection should open the toolbox beside the selected item. The toolbox's add-action button should bring up the action window above the editor. Picking another sprite in that window's target list should highlight it, and the frame should draw the chain from the item to it in the colour, segments and thickness set in the sequence preferences.

Today the canvas mouse handler ends the user input, closes the undoable mouse interaction, and then deals only with the right button by showing the context menu. When the left button is released, nothing opens a toolbox, so a plain click on a sprite only changes the selection. There is already a `CloseToolbox` and an `ActiveToolbox`, but no public way to open one for a given item. I'll add `OpenToolbox(CanvasItem)`. It does nothing if a toolbox is already open or `CanvasWindowsEnabled` is false. Otherwise it builds a `CanvasItemToolboxWindow`, activates it at the mouse on the canvas's desktop, and attaches it to the item.

The trigger goes right after `EndUndoableMouseInteraction`. It fires when the canvas is not read-only, the left button is up in `_buttons` while `SysFlags` still records `Mouse_Left` (that is, on release), the selection without destroyed items is not empty, and the backdrop image is not selected. I take the last entry of `SelectionsWithoutDestroyed` so that a multi-select anchors the toolbox on the item picked last. Checking the flags on release, rather than on press, keeps drags and marquee selections from popping a toolbox halfway through the gesture.

The action window is the next problem. Window activation passes `AddToWorkspace` as the window manager's second argument, and that argument is what puts a window on the on-top list. A popup that sets only `AddOnTop` therefore lands underneath the editor it opens from. I'll pass `AddToWorkspace || AddOnTop` and say so in the comment. A narrower fix only in the action window would leave every other on-top popup with the same bug.

Picking a target in the window's combo box is the next problem. In `SetActiveGadget`, the old focus chain receives `FocusChange(false)` before `ActiveGadget` is updated. A dropdown that closes when it loses focus removes its own window during that callback, and that removal probably pulls the focus back again, so the new gadget never keeps it. Setting `ActiveGadget` first means the losing gadget sees where the focus went, and the closing popup cannot steal it back. I need to check other `FocusChange` handlers that might have relied on the old value still being current.

Drawing the chain reads its styling from the sequence preferences. The style manager gives each styled object its own copy of a style value, and `point` has only a typed `Clone()`, not `ICloneable`. A point-valued style is therefore probably shared between objects or not copied at all. Implementing `ICloneable` explicitly on top of the existing `Clone` covers this without changing callers.

The test should drive a real desk through the real input path, not by calling these methods directly. It creates a sequence, drops a sprite twice into the dope-sheet hierarchy, and runs one frame so the canvas gets its items. It pans to the first item so the click misses the zoom widget, then clicks it and asserts that a toolbox exists. It then clicks `btn_addaction` and asserts exactly one `CanvasItemActionWindow` in the desktop's on-top list. Next it opens `combo_target`, clicks the entry whose tag is the other canvas item, and asserts that item is highlighted. Finally it forces a canvas render and checks that the desktop displays, which exercises the chain drawing with the preference styles. The file needs `SolbeTec.Core.Utils` for `rect`.